When a location update is requested while another one is still being sent, the rejected call clears the shared "GPS busy" state on its way out. A third request can then start while the first is still in flight, causing duplicate sends. Only the call that actually claimed the busy state should release it.

Right now the method checks Global.GpsOcupado, returns early if it's set, and otherwise sets it. The finally block then unconditionally resets Global.GpsOcupado to false. The problem is that the early "already busy" return also passes through that finally. So the second caller, which never owned the flag, clears it while the first call is still working. The guard then stops guarding. The same happens for the earlier returns, such as when Global.IdUsuario is not positive, though those paths never touched the flag at all.

I'll track ownership with a local that is set right after the flag is claimed, and clear the flag in finally only when that local is true. That keeps one cleanup path for every exit after the claim, instead of scattering resets. Moving the busy check above the try would also work, as the other handlers do with _isBusy and IsBusy. Here, though, the check sits after other early returns inside the try, so a local owner marker is the less disruptive fix. The comment needs to say this. A test should show that a call made while busy returns without clearing the flag, and that the owning call still clears it on both exception and normal exit.